The SRO member form's designer files still set properties to enum members that the shared libraries no longer offer under those names. Lookup controls point at an SRO entry. Some copy-to-Word toolbars use an Auto page orientation, and others use a plain Portrait value. Document columns use old stereotype names. As a result, the law activity categories and law reorganizations tabs, along with their sibling views, no longer line up with the current contracts. Those tabs' SRO lookups should resolve against companies, and their exports should print in portrait, so the form builds and behaves the same way as the rest of the plugin.

In this view's designer code there are two lookup controls, lluSROLawActivityCategories and lluSROLawReorganizations. Both set LookUpType to LookUpEnum.SRO. Next to each is a copy toolbar, ctbLawActivityCategories and ctbLawReorganizations, and both set WordPageOrientation to WordHelper.Orientation.Auto. The sibling views in the same SROMember.Views namespace need the same alignment. Their SRO lookups use variants such as SRO, Sro and EnumSRO, and they are all moving to LookUpEnum.Company. Their toolbars move from Portrait to OrientPortrait, and their document stereotypes get renamed as well. So the cause is a naming shift in the shared enums, and these designer assignments still refer to the old members.

For the two lookups I set LookUpType to Company. The SRO dropdowns are probably meant to draw from the company lookup now. I'd rather not bring back an SRO-specific member just for this form, because every sibling view is converging on Company and this one should match.

The orientation is less obvious. This file used Auto, not Portrait. The sibling views are replacing Portrait with OrientPortrait, and as far as I can tell there is no Auto-style counterpart in the new naming. I'm choosing OrientPortrait for both toolbars. That fixes the export as portrait, where before Auto let the layout decide. That is a real behaviour change for wide tables, so I'll look at the column counts on these two grids before settling on it. I'll also check the WordHelper.Orientation definition to confirm that OrientPortrait exists and that Auto is really gone.

Other files have to be changed together with this one, or the plugin as a whole won't compile. That includes the period lookup moving to ServiceCategoryPeriod and the document-count stereotype renames. The remaining properties here stay untouched: location, sizes, IsClearable, MaxLenght and TabIndex. I also need to check any code-behind that branches on LookUpType or filters lookup results by the old SRO value, because switching to Company might widen the list of selectable entries.

A test should cover three things. The form should load, and both tabs should show a populated company list in their SRO selectors. A saved SROId should still display the correct name. Exporting either grid to Word should produce a portrait page.